The SVR screen's search by IMEI, which engineers use to find a device's request, has no test coverage. Nothing checks that ordinary users don't see the search area or that engineers do. Nothing checks that an unknown IMEI shows the "Device not found, please try again" message, or that a known one opens the request page already filled in. That behaviour should be pinned down so it can't quietly regress.

Today `OpenSvr` always calls `LogIn()` with no arguments, so every SVR test runs as the default user. There is no way to reach the screen as an engineer. The only precedent for engineer behaviour is in the command tests, which edit `AccountCustomSettings2` on account 101 in the fake server store before logging in. I'd rather have a real engineer login in the fake server, probably "bob", that carries those settings. Then `OpenSvr` and `OpenCommands` can both take an optional user and password that default to alice, and the command tests can stop editing the store by hand. That login data still needs to be added and checked. Because the command tests still set `SMSCredits` on account 101 while logged in as bob, bob probably has to belong to that same account. `OpenSvr` also waits for exactly three listed devices, so bob must see the same fleet.

The existing listing test should also assert that `SearchGrid` is hidden for alice. The new test should assert that the grid is visible for bob. It types an unknown IMEI, clicks `DevSearchDevice` and waits for the not-found toast. It then types a known IMEI and expects `SVRRequestPage` with `txtReg` reading "MX19 TRK". For that to work, the fake server must answer the IMEI lookup and hold that device, which still needs a look. I also need to confirm that `Phone.Type` replaces the entry's text rather than appending to it.